The segment buffer still refers to the old Pico namespace and its old status code names. Because the shared driver definitions now live under Velbebex and use the VELBEBEX_ status names, it no longer builds against them. Callers and tests also need a simple way to switch to a given segment and then configure that same segment.

Today SegmentBuffer imports Pico.Common.DalDefinitions. It returns StandardDriverStatusCode.TooManySegments when the requested count is over maxSegments, and Ok after replacing the segment array. The shared definitions have moved to Velbebex.Common.DalDefinitions, and the members are now VELBEBEX_TOO_MANY_SEGMENTS and VELBEBEX_OK, so I switch the using directive and both returns. I also add the L alias for LibFunctionsDefinitions, which the sampling driver and ChannelTrigger use as well. The rename is mechanical. The early return on too many segments still happens before the array is replaced, so the old segments and the active index are kept.

For selecting a segment, the ActiveSegment setter exists today but returns nothing, so a caller must set it and then index again. I add a SetActiveSegment(index) that sets the index and returns segments[index]. It does no bounds check of its own and relies on the array to throw. Tests should pin down a few things. Allocate returns VELBEBEX_OK and the expected size for each segment kind. Too many segments returns the new code and leaves the first segment untouched. Configuring through SetActiveSegment(2) and then calling ResetSegments clears the channel state and sets the active index back to 0.